The geometry code that solves the two-part arm, in calcArmParts and the circle-intersection helper, is full of redundant explicit double casts and extra parentheses around every Math.Pow call. This makes the distance and intersection formulas hard to read and check. The math should read cleanly, with the same behaviour and results as now.

In calcArmParts the distance from the mouse to the origin is computed as the square root of the sum of squares. Every operand is cast to double inside nested parentheses. The circle-intersection routine works the same way. It casts c1X - c2X, c1Y - c2Y, radius1, radius2 and line1Length to double before passing each to Math.Pow. Math.Pow only takes double arguments, so C# already widens float to double implicitly. The float subtraction still happens in float before the widening, with or without the cast, because the cast is applied to the result of the subtraction. Removing the casts and the extra parentheses therefore leaves the arithmetic exactly as it is. That is why I'm only simplifying and not rewriting the formulas, for example into x*x or Math.Sqrt of a precomputed sum. A rewrite would be a separate change with its own precision questions.

I keep the outer parentheses around distanceBetweenCentersSquared, since they are harmless. I leave line1Length in distanceMiddleToIntersections where it is, even though radius1 looks like the intended term. Changing it would change behaviour, and it deserves its own look. Existing tests, or a quick check that arm angles for a few mouse positions are unchanged, should confirm the results are bit-for-bit the same.